Collectibles bob up and down unevenly. The movement depends on frame rate, so on faster machines the swing grows and the item slowly wanders away from its resting height. The bob should keep the same size and centre at any frame rate.

In Update, the collectible rotates its modelTransform and then adds `up * verticalOscillationAmplitude * Mathf.Sin(Time.time * verticalOscillationSpeed)` to the position every frame. That is a per-frame displacement with no `Time.deltaTime` factor. The total excursion therefore grows with the number of frames rendered. The discrete sum also isn't zero-mean, so the model creeps off its base height until Initialize resets it. I could turn this into a velocity, using the cosine derivative scaled by deltaTime, but that still integrates and gathers floating-point drift. Setting the position outright from a fixed anchor removes the accumulation completely.

The anchor is the collectible's own `transform.position` plus a constant 0.25 along `up`, with the sine term added on top. I still need to check that Initialize places the model at that same 0.25 offset. If it doesn't, the model will visibly jump on its first frame. A side effect is that the model now follows the root if the root moves. Rotation is unchanged. A test should step Update with different deltaTime values and check two things: the model's height stays within 0.25 ± amplitude of the root, and at a given `Time.time` it is the same however many frames came before.